After the "borders" sample in the example program opens the borders editor dialog and the user picks colours through its combos, the program crashes on exit under Mono. The dialog and the colour popups it opened should be cleaned up so the sample exits cleanly.

Right now the "borders" case creates a CDlgBordersEditor, shows it, reads Borders, prints the four sides and then drops the reference. The dialog is never disposed, so cleanup is left to finalizers. The colour combos inside it open popups, and once a popup has been painted, Mono's finalizer for it crashes during process exit. Disposing deterministically means these objects are gone before shutdown and the finalizer path never runs for them. I wrap the dialog in a using block and keep the reads of ShowDialog and Borders inside it, so Borders is still read before disposal.

This only helps if disposing the dialog also releases the popups its combos created. That probably needs work in the editor or combo code, which I still have to check. A using block alone would not reach popups the dialog does not own. A test should open the colour popup, close the dialog, and check that the process exits without a crash.